The detailed cash-up report always shows nothing under "Total Altered Transactions by User" when it is run for all users, and it shows nothing for a cash-up that is still open. A sale from an earlier cash-up that is cancelled in this cash-up should appear in that total, whichever user made the change. For an open cash-up, cancellations not yet reversed should count.

The altered-transactions query puts its conditions straight after "WHERE", and it does not use whereStr. It requires Cancel_TransactionID IS NOT NULL, Reversed_CashUpNumber equal to pCashUpID, and Change_UserID equal to pUserID, both as literal values. The report asks for all users with pUserID of -1, so the query looks for Change_UserID = -1 and finds nothing. An open cash-up passes a pCashUpID of zero or less, and that value is also matched literally, so it finds nothing too. I will build the cash-up condition apart from the rest. When pCashUpID > 0, I filter on Reversed_CashUpNumber, and I add the Change_UserID filter only when pUserID > 0. Otherwise I call getNewCashupString with "AND", "SdTransactions", pUserID and TranType.Reversals. That helper probably already selects not-yet-reversed transactions for open cash-ups elsewhere, and reusing it is better than writing the open-cash-up logic a second time. I also need to update the comment above printCashupAltered.

The test adds transaction 72504. It was sold in cash-up 724 for 15, cancelled with Reversed_CashUpNumber 725 and Change_UserID 3, and marked "Altered 72504". The test runs the report for cash-up 725 with pUserID=-1 and expects "-15.00" in column 8 of the "Total Altered Transactions by User" row. The existing cash and payment totals in that test must not change.